After the last emotion task is answered in Level 1, anything that reads the current task (for example UI or scoring code running while the scene hands off) fails with an out-of-range error. It should keep returning the final task until the next scene loads, so the level ends cleanly.

Right now `CurrentTask` indexes `emotionTasks` directly with `_currentTaskIndex`. When the player answers, the index advances first. On the last task it reaches `emotionTasks.Count`, and the answer handler then calls `SendDataToFirebaseAndLoadNextScene` and returns. The comment there assumes this return protects `CurrentTask`, but it only stops a new task from starting. Any reader of `CurrentTask` after that point still indexes one past the end and throws. That probably includes code in other files or code running during the scene transition.

I'll clamp the index to `emotionTasks.Count - 1` inside the property. That way `CurrentTask` stays on the last task and I don't have to guard every caller. I'll also fix the comment to match. `CurrentChosenEmotion` uses the same index into `_chosenEmotions`, and I still need to check whether that list's length makes it overflow too. A test should answer every task and then check that `CurrentTask` returns the final task without throwing.